The team chat test builds its chat page by hand. It creates a bare GameObject, adds an input field, texts, a scroll rect and a chat item manager, and wires them together itself. Because of that it never touches the shipped UI prefab or the page manager, so a broken prefab binding or a broken route into the social page's chat tab would still pass. The test should open the real social page the way the game does and drive the chat tab it shows. It should also leave no page-manager or team state behind for later tests in the shared engine collection.

Today the chat test calls a private helper, NewChatPage, which puts together a Social_ChatPage from loose components: an InputField, an InvisibleText, a MsgTextComponent, a ScrollRect, and a FakeChatItemMgr with a TeamChatMsgItem prefab. It then calls OnCreate directly. The test checks the messaging path well enough. It says nothing, though, about whether the prefab's serialized references line up with what the page expects, or whether the social page actually lands on the chat tab. The helper is the only reason the file needs UnityEngine.UI.

I want to go through PageMgr, the same way SocialJobTests now does for PopPage_TeamGift. I set PageMgr.PageLoader to Loader.UIPrefabLoader, give it a UIParent with a RectTransform, call ShowPopPage("Main_SocialPage"), and take CurrentShownTabPage as the Social_ChatPage. Loading real prefabs means the shipped content has to be on disk. So the constructor first copies the Android shipped data into Application.persistentDataPath through TestHost.CopyShipped, and then writes the config overrides on top. I could keep the hand-built page and add a separate prefab-loading test. That would test two things in isolation and still miss the tab selection. One test through the real path covers both.

The team chat tab probably only shows, or is only picked, when the user belongs to a team. So I set UserProfile.Inst.TeamId to 7 along with the id and alias. That state is global. So are PageMgr.PageLoader and PageMgr.UIParent. Leaving them set could leak into other tests in the "Engine" collection. Dispose therefore sets TeamId back to 0 and nulls both PageMgr fields before stopping the engine. The cast of CurrentShownTabPage is a deliberate check: if the social page opens on some other tab, the test fails right there with a cast error. It does not go on to fail later in a confusing way.

After this the helper and the UnityEngine.UI using go away. The rest of the test stays as it is: connect the client, step the engine, call onEndEdit on InputField with "hello team", and then run the existing checks on the sent and received messages. The test now pins down three things: the prefab loads, the chat tab is the one shown, and its InputField is wired so that ending an edit sends a team message. I still need to check that the shipped Android data includes the Main_SocialPage prefab and everything it depends on.